The e-invoice protocol form loads its data into locals with generic numbered names: strSQL1 and ds1 hold the invoice-number lookup, and strSQL2 and ds2 hold the protocol rows. A reader has to trace each one back to find out what it contains. The same kind of cleanup is under way in other files of the project. The goal is for these locals to be named after their content. The form's behaviour must stay the same: the window title, the queries, the grid binding and the column widths.

In the constructor, the form runs two queries after InitializeComponent. The first reads FaktNr from TbFakFakt for vdFaktID and builds frm.Text as "Protokoll zu Rechnung " plus that number. The second reads Datum, Aktion, Status and Visum from TbFakERechnungProtokoll, ordered by ErfDatum, and binds the "Protokoll" table to dGvERechnungProtokoll before setting column widths. Nothing is functionally wrong here. The only problem is that strSQL1/ds1 and strSQL2/ds2 say nothing about their purpose, and their numbering invites mixing them up.

I am renaming them to strSqlFaktNr/dsFaktNr and strSqlProtokoll/dsProtokoll. Each name matches the table name passed to CreateSqlDataset, so the local and the table it contains read alike. I could also pull each query into a helper method, or fix how vdFaktID is concatenated into the SQL text. Either would change structure or behaviour, and this pass is meant to stay a pure rename, like the sibling renames elsewhere in the project. The SQL strings, the table names "FaktNr" and "Protokoll", and the grid setup stay exactly as they are.

The variables are all locals inside this constructor, so no other code can reference them. I still need to check that every use in the block is updated, and the compiler will catch any I miss. There are no edge cases beyond that: an empty FaktNr result behaves the same as before. A test can only confirm that behaviour is unchanged. For a given vdFaktID, the title should still read "Protokoll zu Rechnung <FaktNr>", and the grid should still show the four columns in ErfDatum order with the same widths.